The level-end tests today only check that a won level loads the next scene and keeps the hi-score. Several parts of what the level-complete screens do have no test. The four bonuses (level, formations, time, skill) are not checked to add into the score. The "modes / sector unlocked" banners are not checked to appear only on a first clear. Finishing the last level is not checked to go to the end score and then the credits. Quitting with B is not checked to put the score on the leaderboard while keeping medals won in play. Each of these needs a test so that regressions show up.

The test class wins a level through the WinLevel helper. The helper sets Player.CurrentLevel, calls StartNewGame, and sends the level-start event. It then sends any Aliennoid kills through the event bus and finishes by loading LevelComplete. What it cannot do is shape the play statistics the bonuses are computed from: formations destroyed, enemies dodged, times in red health and speed boosts. Those live in Player.CurrentLevelAggregates, and StartNewGame probably resets them. So any bonus test needs a way to set them after StartNewGame and before the level-complete screen reads them.

I'll give WinLevel an optional LevelAggregates parameter that defaults to null. When it is given, the helper assigns it to Player.CurrentLevelAggregates right after StartNewGame. Existing callers keep working unchanged. The other route would be sending the real formation-destroyed and dodge events the way kills are sent. That ties the test to event plumbing I am not testing here, and time-in-red or boost counts have no obvious single event. A small Play builder makes the aggregates readable at the call site.

For the bonus arithmetic I want cases that hit different branches. Level 8 with 3 formations and 250 s against an allowed 195 s exercises the time bonus being rounded down to the 1000 step, giving 2000. Level 2 at twice the allowed time hits the zero case, which is displayed as 250. The skill parts need both a full and a zero component. Survival (Horde) mode past twice the allowed time should give the full 4000. I'll write each expected total as a sum of its parts, with a comment naming the parts, so a failure points at the bonus that moved. The numbers should match what the level-complete code actually computes, so I need to confirm them against it. Waiting 25 seconds should let the whole tally finish before CurrentScore is read.

For the unlock banners, I'll mark missions 1 and 2 complete and win level 3. The shown texts should include levelcomplete, newmodesunlocked and newsectorunlocked, and mission data index 3 should become unlocked. Winning level 3 again must show levelcleared, welldone and then bonusscores, with none of the "new…" texts and no levelcomplete. That pins the first-clear condition in both directions.

The last level (12) should go through to EndGameScore, set Player.WasGameJustCompleted, and after another Space reach Credits. The B path needs a level won with a score and kills. Escape leads to EndGameScore, and the menu after it reaches Leaderboard. There I'll read the scoreboard rows' Pos, Score and Name texts and expect exactly one entry. The 6700 total is 1000 plus level 1's bonuses, which I need to double-check against the scoring code. The four Aliennoid kills should earn medals 1 and 2 but not 3.

The important part of that last test is that the medals survive Restart(). That shows medals earned during play are persisted, not just held in memory for the session. The timings in each Run script are guesses at how long each screen takes, so they may need adjusting once the tests run against the real scene flow.